The central system-settings validators file holds the validator classes of many unrelated records. Anyone changing the LAN settings, location or licence record has to look there to see which of that record's fields are validated and from which version. This is easy to miss, and every record edit touches a shared file. I want the validators of these three records to live next to the record they belong to. Each one must keep its name, its version and its error severity, so that validation of existing configurations behaves exactly as it does today.

Today this file starts with the shared SystemSettingsValidatorVersions pointers, such as V21, V40, V60 and V90. After them come partial declarations of several records, each holding small private nested classes derived from ValidatorBase. Every nested class only passes a version pointer and ValidationErrorType.Error to the base constructor. ManagedCfgLANSettings has eight of these: IPMask, IPAddress, PrimaryTranslationIPAddr and IsDHCPModeAutomatic from 2.1, Connectivity from 4.0, and StunServerFqdn, PublicIPAddr and PublicIPAddrLAN2 from 9.0. ManagedCfgLicence has StatusValidator6v0, and ManagedCfgLocation has the Name, SubnetAddress and SubnetMask validators from 9.0. Subtending, the SNMP trap validators and the rest stay in this file.

Because the records are partial classes, these nested types can sit in any file that declares the same partial type. I'll move the LAN validators into the existing ManagedCfgLANSettings file, just after its enum. Location and licence each get a small file of their own, with a comment pointing back to this central file. Namespaces have to match exactly. The LAN and licence declarations are at top level, outside any namespace, while ManagedCfgLocation is inside namespace CoreServices. If I put one in the wrong namespace, the compiler would quietly create a second, unrelated partial type, and its validators would no longer belong to the record.

The code suggests one alternative: give each file its own version string, as the L2TP tunnel validators do with a private Version21. I won't do that here. SystemSettingsValidatorVersions already has the pointers, and reusing them avoids allocating the same unmanaged strings again. It also keeps these moved classes identical to what they are now, so the move changes nothing but where the code lives.

The validators are probably found through their type names, which encode the field and the version (for example PublicIPAddrLAN2Validator9v0), or through reflection over the record's nested types. I still need to check how that lookup works. As long as it works from types and not source files, keeping every name, base call and access modifier unchanged should leave discovery as it is. The classes must be deleted from this file at the same moment they are added elsewhere, or the build fails on duplicate definitions. I also need to confirm that the new files are part of the project and can see ValidatorBase, ValidationErrorType and the internal versions class.

A test should fix the set of nested ValidatorBase types for ManagedCfgLANSettings, ManagedCfgLocation and ManagedCfgLicence, each with its version and error type. It should confirm the set is the same before and after the move, and that the LAN record still has exactly eight. It would also help to validate a configuration with an invalid 9.0 location subnet mask, and one with an invalid 2.1 LAN IP mask, to show those errors are still reported.